The element icons that belong beside code declarations do not get placed properly during editor layout passes. Each element should show its icon just left of the first non-blank character of its declaration line. An element whose line is not currently formatted should show no icon. Redrawing should move the same icon rather than build a new one each pass. Clicking the icon, or choosing "go to end tag" from its menu, should act exactly once per click, however many times the view has been laid out. Without this, icons pile up, go missing or fire their actions repeatedly.

The layer keeps one or more ElementImageItems per element. That item can already hold an ElImageUI view, an ImgSrc and a GoToEndTagImgSrc. What is missing is the step that turns an item into a positioned adornment on each pass. I need a per-item method built around the layout helper, GetAdjustedPositionOfAdornment. That helper gives back an optional ImageLayout2 with left, top, verticalOffset and span. When the result is null, the line is not formatted, so the icon must come off the layer and stay off. I also need to fix the activation switch. It still names ClipboardSource.GoToEndPoint, while the go-to-end-tag source now appears to be GoToEndTag. That member probably was renamed, so the case label has to follow it.

I want to reuse the view instead of rebuilding it. If the item already has an ElementImageView, I remove it from the layer first. Then I only refresh its tracking span with SetCurrentSpan, using the element's current tracking span. Only a first placement creates the view, with the dark-theme flag, and stores it back on the item. Recreating the view every pass would throw away its state and churn WPF objects for no gain.

Handlers are the subtle part. Taking the view off the layer unloads it, and unloading detaches both the Unloaded handler and the element-activated handler. So they have to be attached again on every placement. The existing EobDetails and MethodBlockMarker code in this project probably relies on removal detaching handlers in the same way. Here, though, I cannot be sure removal always happened, for example on the very first placement or when the view was never on the layer. So I remove each handler first and then add it, which guarantees one subscription either way. Loading the bitmaps for the preview image and for the menu icon can throw on a bad relative URI. I catch that and log it through DebugLog, so a missing image does not stop the icon from being placed. Size is fixed at ImageWidthGlyph on both axes. The top coordinate is top plus verticalOffset, and the adornment is added text-relative on the layout span.

A test should lay the view out several times and check three things. First, there is still exactly one icon per element, and it is the same instance. Second, one activation invokes ElementImage_ActionExecuted once. Third, an element scrolled out of formatted lines has no adornment. It should also check the placement coordinates against the layout values. Finally, it should check that the go-to-end-tag menu source takes the GoToEndTag branch.